Several comments in the parameter definitions name parameter types that these entries do not actually pass. They say ParameterType.ReadOnly or ParameterType.PAG where the code passes V_CONST or V_PAGE. The comments should name the type each Initialize call really uses, so readers aren't misled.

In Par_DataPoint_RIO_ON_OFF_REQ the comment says every data point here is declared ParameterType.ReadOnly, but the Initialize call right below it passes ParameterType.V_CONST. The Pag_MainFunctionality summary says the page passes ParameterType.PAG, while the other page entries I can see pass ParameterType.V_PAGE together with a null variable. Anyone using these comments to pick a type would reach for a name that the calls don't use. So the comments are wrong, and the code is not.

The fix belongs in the comments. I keep the Initialize arguments as they are and make the text match what is passed. The same stale naming shows up in sibling files, with names like Text, ValueSigned, HEX_UINT16, OneBit, Block and NotAllowed, and those get the same treatment. Behaviour doesn't change, so there's nothing new to test. A build only confirms the edits still compile. It is still worth searching the project for any remaining references to the old names.